The static save path for missions is empty until one of a few save/load methods happens to run. Any code that reads the path before then gets an empty string, so mission files are looked for or written relative to the working directory instead of the app's persistent data folder. The path should always point to the persistent data folder from the start, however missions are reached.

Today `SaveMissions.filepath` starts as `string.Empty`. Each of `copyResourcesToDocuments`, `getFilesfromFolder`, `save_mission` and `export_estadisticas` begins by calling `checkpath()` when the path is still empty. So the path only becomes valid after one of those four has run. Any other reader of the public static field sees an empty prefix and builds paths like "scenes/map/type/" relative to the working directory. That is probably what breaks flows that load a mission file directly, such as the scene preview and room setup paths, without going through these methods first.

I'd rather not add the same guard to every other caller. Instead I will initialise the field as `Application.persistentDataPath + "/"`. The trailing slash matters, because the callers concatenate straight onto it, for example `filepath + "scenes/"` and `filepath + relativepath`. With the field always set, the four lazy checks are dead and can go. I still need to check whether `checkpath()` sets anything besides `filepath`, and whether anything else calls it. If it does more, that work must not be lost. The static initializer now runs on first access to the class, so `Application.persistentDataPath` has to be usable at that point. A test should read `filepath` before calling any of these methods and expect the persistent data path with a trailing slash. It should also check that a saved mission lands under that folder.